When a battle magic effect plays, the frame identifier used to look up each frame's position offset and sound is forced into an int first. The lookup should take the frame identifier in its own type, so offsets and sounds always match the frame being shown.

In BattleMagicEffect, when a new sprite is set, the code sizes the renderer from the sprite bounds. It then calls m_RoleAnima.GetRoleOffsetAndSound with the effect id and frame id, both cast to int. The returned RoleAnimaFrameInfo feeds OffsetImage for the transform position and, when soundNo is positive, Sound.PlayBattleSound. The frameId cast is the weak spot. If frameId's type is wider or unsigned, the cast can quietly change the value, and the lookup then returns another frame's data or null. A null result gives no sound and whatever OffsetImage does with null.

I plan to change GetRoleOffsetAndSound so its frame parameter takes frameId's type directly, and to drop the cast here. I will not add range checks at the call site. The m_MagicEffectId cast stays, because only the frame parameter is changing. Other callers of GetRoleOffsetAndSound need a look so they still compile and pass matching values. A test should check that a known frame id returns the expected offset and sound number, including ids near the top of frameId's range.